The Blazor client tests fire UI events directly from the test thread, with calls like Click, Change and Submit on elements found in rendered components. This happens across the dashboard, strategies, chart page, settings and trade tests. Those handlers start async work such as HTTP calls and re-renders, so running them outside the renderer's dispatcher can lead to flaky failures or warnings about events raised off the dispatcher. Every event a test triggers should run on the component's dispatcher, and the tests should wait for it to complete.

In the dashboard tests, a test clicks a tab with `cut.FindAll("li.k-item")[0].Click()` and month buttons with `cut.FindAll(".k-tabstrip-content button")[n].Click()` inside loops. These calls run synchronously on the xunit thread. The handlers behind them fetch data from the fake server and re-render. When that runs outside the renderer's synchronization context, the order of events is uncertain, and the following `WaitForAssertion` or request-count checks can race with the re-render. The same pattern shows up in the strategies, chart page, settings and trade tests.

My fix is to wrap each trigger in `cut.InvokeAsync(() => ...)` and await it. The event is then dispatched on the component's dispatcher, and the test does not go on until that delegate has run. For that, the test methods that trigger events become `async Task`. I keep the existing `WaitForAssertion` calls, because awaiting the dispatch does not ensure a fetch it kicked off has finished. For the month loops, I capture the request count before the awaited click, so the "count grew" check still measures that one click. The element must be found inside the lambda, not before it. A handle found earlier may be stale after a re-render. That matters most in the trade test, where the size box changes over and over. There a small local function that re-finds `input.k-numerictextbox` on each call is cleaner than holding one element.

Nothing in the asserted outcomes changes. The tests should still check the same counts, markup and request queries, so they pin down the same behaviour. The difference is that they should now run reliably, because events go through the dispatcher. I still need to check the other test files for any direct event call I have missed, so the pattern is used the same way everywhere.